When the file list for the copy step is built, files whose names differ only in letter case are all kept. The target file systems ignore case, so such names collide there. Each such name should be taken only once.

In SYMEDORNet_InitFileList, each file found by Directory.EnumerateFiles in a folder is added as a SYMEDORNet_InstallationPackageEntry only if processedFileNames does not already hold its name. That check is case-sensitive, and the comment says so on purpose: "Setup.dll" and "setup.dll" both get through. On a target file system that ignores case, both entries point at the same file, so one copy overwrites the other, or the copy step fails. I want the check to treat such names as equal. The first one met, in enumeration order, should win.

The smallest fix is the LINQ Contains overload that takes StringComparer.OrdinalIgnoreCase, so I need the System.Linq using. Ordinal avoids culture-dependent casing. The other choice is to build processedFileNames with a case-insensitive comparer. That depends on what type the collection is and where it is created, which I still need to check, and that change would reach every other lookup too. The LINQ call is a linear scan, which is fine for a file list this size. I also need to fix the comment. A test should set up two files whose names differ only in case and expect one entry.